When an episode's asset bundle fails to load, the "Falha ao carregar episódio" dialog appears, but the screen stays faded from the load attempt and input stays blocked. The player cannot press OK to return to the map. Loading failures should leave the player able to recover.

In LoadSceneFromAssetBundle, GetSceneBundle's callback gets null on failure. That branch sets up FeedbackUI with only the OK button, whose handler calls LoadMap, and sets the failure text. Before this coroutine runs, the caller has already faded the camera in. The failure path never undoes that fade, so the overlay probably keeps swallowing clicks and FeedbackOK can't be reached. The fix is to call Singleton<CameraFade>.Instance.FadeOut() in the null branch before showing the dialog. I'm doing it here rather than in each caller because only this callback knows the load failed. The success path keeps its current handling. I'll also update the comment so it explains the fade reversal.

A test should point assetbundlesURL at a missing location and start a challenge as the teacher. It should wait for the feedback text, click FeedbackOK, and confirm the map comes back. It should then restore the URL and confirm a normal load still works.